Chat accounts need somewhere to persist their privacy lists, for example which contacts are blocked or allowed, alongside the IM messages they already store. Today the per-account repository set only provides message storage for chat, so privacy data cannot be kept with the rest of the account's items. It should also be covered by the same checkpointing and live-backup handling. Non-chat accounts and the dummy repository set should keep working as before.

The repository container builds its repositories from the account type. When AccountType.Chat is set it creates only a DbIMMessageRepository, passing dataStore, accountPath and singleFileDatabaseContext. The enumerator that feeds the shared operations, probably checkpointing and backup, yields imMessageRepository only when it is non-null. There is nowhere to put privacy-list items. I'll add an IRepository<IPrivacyListRepositoryItem> field, create a DbPrivacyListRepository in the same Chat branch (which turns into a braced block), and expose it as a PrivacyListRepository property. I'm building it with dataStore and accountPath only, not the single-file context. That implies it lives in its own store rather than beside the messages, and I still need to check that DbPrivacyListRepository's constructor matches.

For non-chat accounts the field stays null. So I'll add it to the enumeration behind a null check, as imMessageRepository already is, instead of yielding it unconditionally. The property can also return null for those accounts, so callers must handle that, just as they already must for IMMessageRepository. The IItemRepositories interface needs the new member, and DummyItemRepositories must implement it, returning DummyRepository<IPrivacyListRepositoryItem>.Value. A test should check three things: a Chat account exposes a non-null privacy repository that shows up in the enumerated set, a non-chat account leaves it null and it is not enumerated, and the dummy returns its placeholder.